In the designer code for the SNGPC reports form, the ComponentResourceManager created in InitializeComponent is held in a local called `a`. That name says nothing about what the variable is. It also differs from the usual `resources` name in designer files, so the code is harder to read and harder to compare with other forms. Please give it a clear, conventional name and update every place that reads images or the icon from it. The form's look and behaviour must stay exactly the same: same button images, same SVG image, same window icon.

InitializeComponent in FrmConsultarRelatorios starts by building a ComponentResourceManager for typeof(FrmConsultarRelatorios) and storing it in a local named `a`. Later, four places read embedded resources through `a.GetObject`. btnFichaEstoqueGerar and btnGerarRelatorio each get an Image for ImageOptions.Image. btnConsultarErrosPeriodo gets an SvgImage for ImageOptions.SvgImage. The form itself gets its Icon from the "$this.Icon" key. The keys and the casts are fine. Only the variable name is a problem: a single letter that hides the fact that this object is where all the designer images come from.

The need is readability and consistency. The Windows Forms designer normally names this local `resources`, and developers who know designer files look for that name. A one-letter name also makes searching harder. Searching for `a.GetObject` is fragile, while `resources.GetObject` is simple to grep. When the designer serializes this method again, it will probably write `resources` anyway. Picking that name now keeps later regenerations from producing a noisy rename mixed in with real layout edits.

I could instead keep `a` and add a comment, or move resource loading into a helper. Both options go against how the designer expects this method to look, and the designer may overwrite or choke on a hand-written helper. A plain rename of the local, with every use updated in the same step, is the smallest change and stays within the designer's format. Nothing else changes: the constructor argument stays typeof(FrmConsultarRelatorios), and the resource keys stay "btnFichaEstoqueGerar.ImageOptions.Image", "btnGerarRelatorio.ImageOptions.Image", "btnConsultarErrosPeriodo.ImageOptions.SvgImage" and "$this.Icon". The resx lookups therefore return the same objects.

The main risk is a missed use. If any other `a.GetObject` or `a.GetString` call exists in the method beyond the four I know of, it would not compile once `a` is gone. That is a loud failure and easy to fix, but I still need to search the whole method before I finish. I also have to check that no other local or field named `resources` already exists in this scope, since that would clash. Because InitializeComponent is a private method and the name is local to it, nothing outside the method can depend on `a`.

Beyond this method, nothing else needs to change for the rename. The .resx file keeps the same keys, and the form's public and partial-class surface is untouched. Opening the form in the designer afterwards is a sensible check that it still loads and round-trips without adding its own changes.

There is little logic to test. A good check is to build the project, then create the form and confirm that btnFichaEstoqueGerar.ImageOptions.Image, btnGerarRelatorio.ImageOptions.Image and btnConsultarErrosPeriodo.ImageOptions.SvgImage are non-null, and that the form's Icon is set. That pins down that every resource lookup still resolves after the rename.